On the invoice list screen, the brief "loading" popup and error handling misbehave. After a delay, the screen sends its dismiss call from a background thread and aims it at itself rather than at the popup. When a load fails, the error alert can collide with a loading popup that is still showing. The app also throws if it disposes the loading task before that task has finished. A failed or slow load should end with one readable error alert and no crash.

Right now the loading popup is shown inside InvokeOnMainThread. Its completion schedules Task.Delay(3000).ContinueWith(d => DismissViewController(true, null)). That continuation runs on a thread-pool thread, which is wrong for UIKit. It also calls DismissViewController on the controller itself instead of on the alert, so it dismisses whatever the controller happens to be presenting. I'll wrap that call in InvokeOnMainThread and call alert.DismissViewController, so the timer closes only that popup.

In the error path, PresentViewController(okAlertController) can run while the loading alert is still on screen. iOS won't present a second controller then, so the error never appears. I'll keep a loadingAlert field, assigned when the popup is created, and call loadingAlert?.DismissViewController(false, null) before presenting the error. The null check covers a result that arrives before the popup exists.

LoadingTask.Dispose() is called from both the error and success paths, and Task.Dispose throws if the task isn't complete. The task is probably still running at that point, since it's the delay-plus-present work. I'll guard each call with IsCompleted rather than remove the dispose outright, so it still happens when it's safe.

The sibling controllers (statements, the statement file viewer, the paged invoice list) share the same pattern and need the same treatment. A test should check three things: a fast error shows the error alert, a quick result doesn't throw from Dispose, and the delayed dismiss closes only the loading popup.